Closing the editor's heroes popup, or the upgrade popup, leaves behind the entities that carry its put-down and player-units listeners. Those listeners keep pointing at a popup that no longer exists, so later events can call into destroyed objects and the orphaned entities pile up. Destroying a popup should take its listeners with it.

Right now EditorHeroesPopup creates a fresh GameEntity and a fresh PlayerEntity during setup, only so the PutDownListener and PlayerUnitsListener components have somewhere to live. Both are held in local variables, so nothing can reach them later. OnDestroy unhooks the scroll rect's onDragStart and clears the back button, but the two entities stay alive. Any PutDown or PlayerUnits event then still calls `this` after Unity has destroyed the popup. EditorUpgradePopup has the same pattern, and it also puts a CurrencyListener on its player entity.

I'll turn those locals into private fields in both popups and destroy the two entities in OnDestroy. That is simpler than removing each listener component one by one. The entities exist only to carry the listeners, so destroying them drops every listener on them, including the currency one, and removes the entities themselves. The test should open both popups, destroy their GameObjects, run a frame, and then check that no game entity matching PutDownListener and no player entity matching PlayerUnitsListener is left.